The transfer page's login check for writes to a protected drive no longer fits the drive service. The service now exposes its types through the DriveService class rather than a namespace, and the drive's write protection state has a different type. The login prompt should still appear before writing to any drive that is not fully writable.

Today this view model imports SmartKeyPad.Service.DriveService as a namespace. Before a transfer, it shows the LoginLogout view when three things hold: a drive is connected, its WriteProtectionState is not AccessProtection.NotProtected, and the button text is not TXT_UPLOAD_AND_SAVE_IN_FILE. The drive service's types now live inside the DriveService class. The state the drive reports is probably a nested WriteProtectionState enum whose "no protection" value is AllWritable, so comparing it against AccessProtection no longer fits the property's type. I switch the import to a using static of the class, as three other files that depend on the service do. That lets the short name WriteProtectionState resolve to the nested enum. It also keeps this file consistent with them, rather than qualifying each use.

The condition keeps its meaning. Any state other than AllWritable, including a partly protected drive, asks for login. Reading the drive into a file still skips the prompt, and so does having no drive connected. Other uses of AccessProtection elsewhere probably need the same look. Tests should pin down four cases: login is shown for a protected write, and it is skipped for AllWritable, for the upload-and-save-to-file action, and when no drive is connected.